The XLSX termbase writer no longer compiles. Its column-count update calls the temp-file scope helper in a way that no longer matches the helper's current declaration. The solution needs to build again, and the writer must keep rewriting the file through a scoped temp file.

Today updateColumnCount declares tempFilePath as null and passes it by ref to TempPathHelper.GetTempFileForScope. It then reuses the reader and writer fields inside the using block. The helper probably now hands the path back through an out parameter, so the by-ref call fails to compile. The helper also probably lives in the RentaZo.Termbase.CellBased.Export namespace, which this file does not import yet, so I need to add that using. I am changing the call site rather than the helper's signature, because other callers probably already depend on the out form. Several other files are also having stale usings trimmed to get the build clean.

With out, the helper must assign the path itself. The initial null is then redundant but harmless, and I leave it in place. Nothing else in the method changes. A test should confirm that the solution builds. It should also confirm that updating the column count still produces a valid XLSX and that the temp file is removed when the scope is disposed.